The gateway class in Talbenor.WebServices.Gateways refers to the content-update web service types through an alias named `Namespace`. The name says nothing, so readers of signatures like the public `Items` property or the completed-event handler can't tell which service the types belong to. It also reads as though it were a keyword or a placeholder. I'd like the alias renamed to something that says the types come from Talbenor.WebServices.ContentUpdate. Behaviour should not change at all: same calls, same types, same public surface. The code just needs to be readable for whoever maintains it next.

Right now the file aliases Talbenor.WebServices.ContentUpdate as `Namespace`. It then uses that alias for every service type except `GetUpdatesCompletedEventHandler`: `LibraryItem` in the `masterItems` field and the `Items` property, `UserLibraryService.FullList` in `bw_DoWork`, the `WinApp` proxy built in `bw_RunWorkerCompleted`, and `GetUpdatesCompletedEventArgs` in `service_GetUpdatesCompleted`. The alias works, but the word "Namespace" is generic. It's confusing beside the real `namespace` keyword, and nothing in the file's signatures says these are content-update types.

The obvious fix is to name the alias after the namespace it stands for, `ContentUpdate`. I could drop the alias and write out Talbenor.WebServices.ContentUpdate in full, as the `GetUpdatesCompletedEventHandler` construction already does. That makes every type reference long, though. A plain `using` directive would hide the origin again and might clash with names elsewhere, which is probably why an alias was used in the first place. `ContentUpdate` is short and matches the last segment of the real namespace. I'll leave the one fully qualified `GetUpdatesCompletedEventHandler` reference alone. It resolves to the same type, and changing it is a separate cleanup.

An alias is only a compile-time name, so every resolved type stays the same. The `Items` property still exposes `List<LibraryItem>` from the same namespace. Callers outside this file can't see the alias and need no change. I should still check that no other file, or nothing inside this class, declares something called `ContentUpdate` that the alias would shadow or clash with. The file should compile cleanly after the rename. For testing, a build is the main check. Any existing test of the update flow should still pass unchanged: a null or wrong-typed `e.Result` skips the request, and `Items` keeps its contents when `e.Error` is set.